The lookup helpers that turn a parameter into display text are awkward to use. The custom value-string lookups for a DataName with a bool, and for an enum name string, can only be called as plain static calls. The date-time display path's reference to the parameter-changed clock info also does not resolve reliably. Callers, including tests, want a fluent call and an unambiguous reference.

Today the date-time branch returns its text through ParameterChangedView.ChangedParaClockInfo.GetDateTimeValueString. It names that type by a short name from inside easySET.LookupTablesXml. That probably resolves differently now that other namespaces and test code sit around it. I will qualify it as Views.ParameterChangedView so it binds to the view under easySET.Views no matter what else is in scope. The two GetCustomValueStringOf overloads do the right thing already. Only their call shape is the problem, so I mark the first parameter with this on both. I do not add wrapper methods.

Existing static calls keep compiling because an extension method can still be called the old way. I need to check that the containing class is static and top-level, because extension methods require that. The string overload now shows up on every string wherever this namespace is imported, which is a cost I accept. A null receiver still reaches the method and its try block. Tests should pin down that both call forms give the same text, including the two monitor flags with their own wording.